The transform tools that edit lights, apertures and roof dormers each reach the shape being edited in their own way. Some call a set/get pair of methods, one uses a light-specific getter, and others call helpers whose names are unclear. Every access in the light tool is a method call, which makes the activation, drawing and accept code hard to read and hard to keep consistent across tools. I want all of these tools to read and assign the edited construction through one uniform accessor on the base tool. The behaviour must not change: placement, rotation and accepted values must all stay the same.

The light tool's OnActivate builds a construction with LightConstruction.From(EditedLight) and stores it with SetConstruction. From then on it calls GetConstruction() for every read. It sets UserLocationType to Centre. It adds the spot angle to Angle when EditedLight is a SpotLight. It translates the shape by half Width and half Thickness so the shape is centred on its origin. It then moves Location back by the same half vector, rotated by Angle, so the world position does not change. Draw runs the anchor point through the construction's Matrix and rotates by Angle. OnAccept does the same transform to get the new position. It passes Angle to EditSpotLight for spot lights and works out a plan delta for room object lights. None of this logic is wrong. The trouble is access: one line can hold four GetConstruction() calls, and sibling tools use different entry points for the same object.

The base transform tool gets a single property, EditableShape, typed as the light construction. Each tool assigns to it and reads from it directly. I prefer one property to a cleaned-up pair of methods, or to keeping GetLightConstruction alongside GetConstruction. Two accessors for the same object is exactly the inconsistency this change is meant to remove. A property also lets the compound statements, such as the half-width translate and the rotated location vector, read as plain expressions. In this file the edit is mechanical. Each SetConstruction becomes an assignment and each GetConstruction() becomes a property read. The order of operations stays exactly as it is.

The main risk is side effects. The setter has to do whatever SetConstruction did, and I need to check whether that reset or rebuilt any internal state. The getter must hand back the same instance, not a copy. Otherwise `EditableShape.Angle += spotAngle` and the later Location assignment would change a throwaway object. Assignment still has to happen before base.OnActivate in every tool. In the aperture tool, the transform type must also be set before base activation so that hot points are built for the chosen mode.

The other tools change in the same way. The aperture tool swaps its unclearly named helper calls for the property, and its call that sets the transform type is renamed. The dormer-on-face tool keeps its LocationY and Origin shift by wall height. The plain dormer tool still passes NaN for thickness and Y. The multi-light chain tool replaces GetLightConstruction() in hit testing, the move-zone check, saving the active entry, and accept. The aperture tool also drops some unused using directives. The remaining tools that change along with these still need a look to confirm that no call to the old accessors is left.

A test should pin down the unchanged geometry. For a spot light at angle 0 with width 40 and thickness 20, activation should shift the shape by (20, 10) and the location by (-20, -10). The construction angle should equal the light angle plus the spot angle. Accepting without moving should pass the original position, and for a spot light the same angle, to EditSpotLight. A room object light should get a zero delta. Dormer accept should still forward the same width, thickness and location values.